The survey code keeps return values in local variables that nothing reads, such as the ImageView from the cad view's external button and several boolean results from drawing and averaging calls. The build warns about these. The warnings should go away without changing behaviour, so that real warnings stand out.

In the survey setup, cadView.AddExternalButton returns an ImageView that I store in btnTPS. Nothing reads btnTPS afterwards, so the compiler reports an unused local. The button is wired up through the ShowZoomAndRefresh handler passed to AddExternalButton, so the variable does nothing. I am dropping the assignment and keeping the call. I could discard the result with an explicit `_ =`, but a plain call statement matches how the neighbouring lines use cadView. The same pattern shows up in the GPS and recording code: the Log.Debug result, the DrawWithLayer, DrawOnOsmMap and CalcPointAverage booleans. I clean those up the same way.

Each call still runs with the same arguments. Only the unused binding goes away, so runtime behaviour should not change. If one of those results ought to be acted on, that is a separate fix, and I am not inventing handling for it here. No new test is needed. What needs checking is that the build has no unused-variable warnings for these locals and that the TPS button still triggers the zoom and refresh.